In sandbox mode the Rankings page is not among the shoulder-key pages, but the Fishpedia and Help pages still record their full-game positions. Cycling the header with E/Q from those pages then skips or repeats pages. In sandbox the keys should go through every page except Rankings, in order, in both directions.

The doc comment on ShowContentArray lists the shoulder-key pages in cycle order: 0 EscapeMenu, 1 Skills, 2 Quests, 3 FishRecords, 4 Rankings, 5 Fishpedia, 6 Help. Each static Show method writes its own number into mainmenuContentIndex. Right now the Help page always writes 6 and the Fishpedia page always writes 5. The expected sandbox cycle leaves Rankings out, which probably shortens the list, so those fixed numbers would point one slot too far. Pressing E after Fishpedia would then skip Help, and Q would land somewhere wrong. The simplest fix is to keep the per-page constants and make just these two depend on SaveDataManager.IsCurrentlySandbox(): Fishpedia gets 4 or 5 and Help gets 5 or 6. I could instead look up each page's position in the list, but that would change every Show method. I'll also update the doc comment so the next reorder accounts for the sandbox numbers.

Where Rankings actually gets taken out of the list in sandbox still needs a look. The new numbers only line up if that removal happens. The test should set up a sandbox profile and press E six times from the start. It should see SkillTree, Quests, PersonalRecords, FishPedia, Help, and then EscapeMenu again. Pressing Q twice should then go back to Help and then FishPedia.